In battle copies, neither the player's character nor the monsters get a name plate. The plate code exists and is covered by a standalone unit test, but nothing in the battle puts a plate on an actor. The player's battle data also never receives the role's name and level. Players should see "Lv.<level> <name>" above their own character and the monster's name above each enemy, under the "PanelDisplayName" panel, and each plate should follow its actor. Without this, fights show anonymous figures, and the plate feature only works in isolation.

Right now `MonsterNameDisplay_bw` only sets `Visible = true` when `po._displayName` is already non-null. Nothing in the battle manager ever fills that field, so the call does nothing. The main-player spawn path is similar. It loads the role row into `PlayerPojo`, sets `Basis_4` and life from `Game.RoleBattleData`, and attaches AI and the camera manager, but it never sets `Name` or `B_Level`. So even a plate attached by hand would show an empty name. The only coverage is the city-7 test, which builds a plate by hand, wires its cameras and parent, and calls `SetPlayerName` directly. That proves the component works but says nothing about whether the battle uses it.

I'll add one small helper in the battle manager. It fetches the "PrefabN/BattlePlayer/PlayerName_bw" prefab through `GetPrefab_bw`, instantiates it, and calls `SetPlayerName`. The main player gets the main-role flags and play type 1. Monsters get non-main flags and type 2, and only when they have no plate yet, so a pooled or re-shown monster doesn't pile up plates. I could instead wire plate creation separately into each spawn path. Routing everything through the existing `MonsterNameDisplay_bw` hook plus one call after `AddCameraMgr_bw` keeps it in one place. The helper must do nothing when the prefab is missing. Many other battle tests and scenes never register it, and they must not start failing on a null instantiate. Before the plate is built, the player's `Name` and `B_Level` must come from `Game.ClientRoleInfo.role_name` and `role_level`. Otherwise the "Lv.N" text has nothing to show.

For monsters, the name has to come from the monster table. Its column is probably bound through the `B_` property convention, so `PlayerPojo_bw` needs a write-only `B_Name` that forwards to `Name`. Otherwise the enemy plate would be blank.

The plate relies on things the battle test scene doesn't yet provide. It needs a "PanelDisplayName" object to parent under, and a regular camera plus a 2D camera for the screen-to-world mapping. So the `EnterCopy` helper gains those objects. It also replaces `ClientRoleInfo` with a full struct carrying name, level and an empty pet entry, since partial field pokes leave `role_name` unset. It now enters the copy the way the client does, by pushing `S2C_COPY_ENTER_RESP` through the loading scene instead of calling `LoadSceneLevel_bw` directly. Because that path is asynchronous, it steps up to 100 frames until `BattleMgr_bw.Instance` appears. Going through the real path probably also keeps scene setup closer to production. The explicit `BattleType = 0` assignment goes away along with the direct load.

The city-7 unit test moves from the city tests into the battle tests, and the city file's header comment drops "name plate". The new test should pin down four things. First, the player's plate reads "Lv.9 Ann" and is parented under "PanelDisplayName". Second, after auto-fight spawns an enemy, its plate reads "山贼" and is visible. Third, moving the player to a new position and stepping once puts the plate at the 2D camera's screen point converted back through the regular camera. Fourth, that point is taken at the actor's position raised by 120 in y and has z = 0. I'm taking the 120 offset to be the component's own head offset, and I need to confirm that before relying on it.

The test clicks auto-fight and steps up to 600 frames for an enemy to appear. It then clicks again to stop fighting, so the assertions on a single enemy and on the plate's position aren't disturbed by ongoing combat.